Generating the acceptance document leaves the logo and contractor signature image files open after each request, so handles pile up and the resource files can stay locked. Separately, the helper that checks whether a requested path lies inside a folder treats a missing (null) path as inside it. Image handles should be released after each export, and a null path should be rejected.

Right now the acceptance document export opens MinedorConstructionLogo.png and ContractorSignature.png with new FileStream, passes each to AcceptanceDocumentSheet.Pictures.AddPicture, and never disposes either stream. Each request therefore leaves two handles open until the finalizer runs. I am switching both to using declarations rather than calling Dispose right after AddPicture. I cannot be sure the picture data is fully read at that call. A using declaration keeps the stream alive until the end of the enclosing block, probably after the workbook is written, and it still releases the stream on an exception. The same pattern goes into the quotation and invoice exports, which open the same kind of resource images.

IsInsideFolder currently returns true when path is null, so a caller that passes no path is treated as having passed a valid one. It should return false instead. A non-null path still goes through the Path.GetFullPath and StartsWith comparison against the folder root, and that part does not change. The callers still need a look to confirm they handle a false result sensibly. Tests should check that IsInsideFolder(null, folder) returns false, and that running the acceptance export twice in a row succeeds without a file-in-use error.